The Android video renderer in AppTurismo leaks a native Surface every time its texture is created and then destroyed. This happens repeatedly when the video view appears and disappears. The renderer should free that surface when the texture goes away, so that repeated playback does not slowly hold on to graphics resources.

When the surface texture becomes available, the renderer creates a MediaPlayer. It also creates a `new Surface(surfaceTexture)` held only in a local variable, hands it to `SetSurface`, and starts the video. When the texture is destroyed, the handler releases and nulls `_mediaPlayer`, resets `_stopped`, restores orientation and returns false. The Surface wrapper is never released. Android Surfaces hold native buffers that should be freed explicitly rather than left to the finalizer, so each show/hide cycle probably leaks one.

I'll keep the Surface in a field, `_surface`, next to `_mediaPlayer`. Then the destroyed handler can call `Release()` on it and clear it after the player is torn down. Releasing it after the player means the player no longer draws into it. The null-conditional guards the case where the texture is destroyed before a surface was ever created. The handler still returns false, so the SurfaceTexture's own lifetime is unchanged. A test should cycle the view several times and confirm playback restarts and no surface count grows.